The branch-authority claims contributor misbehaves in two cases. A client token with no user id is treated like a user whose role claims get rewritten. A user with no role entry for the current branch trips over a missing role list. A client should keep its own role claims, and a user without an entry should end up with no roles.

Right now `BranchAuthorityRoleClaims` leaves claims alone only when it can't resolve a branch id. Once it has one, it goes ahead even if the identity has no user id, which is the case for a client credential token. It then removes every role claim and adds back whatever `roles.Distinct()` yields. When the lookup gives no roles for that user and branch, `roles` is probably null, so the call blows up instead of simply leaving the user without roles.

I'll extend the early return to also fire when `identity.FindUserId()` is null. That lets a client's role claims pass through untouched. A missing roles entry will count as an empty sequence, so clearing still happens and nothing gets added back. I considered skipping the clear in that case, but that would leave stale token roles on a user the branch doesn't know.

The tests need to pin down two things. Under an active branch, a principal with only a `Guest` role claim and no user id should keep `Guest`. Under a fresh, unknown branch, bob should get no roles at all.